The component-to-pipe connection service in BauteilAnbindung no longer builds, because the connection type it works with (CadEntityConnection) is being reworked. That type now holds its attachment location as VerbindungsPunkt instead of Position. The nearest-pipe search still has to behave the same way: pick whichever end of each candidate pipe is closer to the connection point, keep only pipes the layer's connection strategy accepts, and return the closest one. The file should also stop importing namespaces it does not use.

The matching code projects each candidate Rohrsegment to its StartPoint or EndPoint, whichever is closer to connection.Position. It computes a distance vector from that point and keeps only pipes for which _AnbindungsOptionen.GetAnbindungsStrategie(layer).CanConnect(connection, rohr) returns true. It then sorts by distance and takes FirstOrDefault. CadEntityConnection is being rebuilt as a partial class whose constructors store the point as VerbindungsPunkt, using either a given vertex or the start or end of a CadLine. Position therefore no longer exists as the connection's location. The fix is a rename of every reference in the query, both in the endpoint choice, the AbstandsVector and the OrderBy. The comparison, filter and ordering logic stay exactly as they are.

I am not adding a Position alias on the connection. Keeping two names for one point invites drift, and the new class plainly treats VerbindungsPunkt as the attachment point. The usings for Events and TextDarstellung appear to be unused here, so I drop them. Other callers of Position on connections, and any serialized use of it, probably need the same rename and should be checked. A test should pin down three cases: the closer endpoint is chosen, pipes rejected by CanConnect are skipped, and no match yields null. The test should use a connection built from a CadLine with StartPoint and EndPoint.